Several wrapper classes cannot turn the COM interfaces they receive into .NET wrapper objects. This affects the document-classifier document, class and project, form templates and libraries, matching templates, user zones, images and scanners. Their getters call helpers named like `__DocumentClassifierProjectFactory` and `__ImageFactory`, which do not follow the conversion pattern the rest of the interop layer uses. I want every one of these types to convert the same way the existing marshalers do: a null interface gives null, and any other interface gives a fresh wrapper around it. That way getters such as `GetProject`, `GetClass` and `GetImage` behave consistently.

The file already holds a set of small internal marshalers, such as `MemoryBitmapsMarshaler`, that each expose a static `InterfaceToClass`. Each one checks the incoming interface for null and returns null in that case. Otherwise it builds a new wrapper by passing the interface to the wrapper's constructor. That is the established way an `IXxx` coming back from the engine becomes something callers can hold. The wrapper for the classifier document does not use it. `GetProject`, `GetClass` and `GetImage` go through `__DocumentClassifierProjectFactory`, `__DocumentClassifierClassFactory` and `__ImageFactory`, and `GetEngine` goes through `__EngineFactory`.

The need is simply that the form-template, matching-template, user-zone, document-classifier, image and scanner types have no entry in this file's interface-to-class family. So the wrappers reach for differently named helpers. I still need to check whether those `__...Factory` helpers are defined at all. Either way, they sit outside the convention, and every new wrapper type would repeat the inconsistency. I want one place per type that owns the null check and the construction.

I could keep the factory names and just make sure they exist, or put the null check inline at each call site. The file itself argues against both. Every existing marshaler already has the exact shape I need. Inline checks would scatter the same three lines across many getters. So I will add one marshaler per type: `FormTemplateLibrary`, `FormTemplate`, `MatchingFormTemplate`, `MatchingFormTemplates`, `UserZones`, `DocumentClassifierProject`, `DocumentClassifierClass`, `DocumentClassifierDocument`, `Image` and `Scanner`. Each follows the same body. The doc comments on the image and scanner marshalers will point at `ImageClassMarshaler.ClassToInterface` and `ScannerClassMarshaler.ClassToInterface` as the reverse mapping, so I need to confirm those exist, or are added alongside. The engine getter moves to `EngineConverter`, which lives elsewhere and needs a look of its own.

On edge cases, the null path matters most. The COM side can hand back null for an absent project, class or image, and the getters must pass that through rather than wrap it. The second point is identity. Every call builds a new wrapper, so two calls to `GetClass` give two distinct objects. The existing comment in `GetClass` already says to compare with `Equals` because equality rests on `UniqueID`. I will keep that behaviour as it is and not try to cache wrappers here. The collection wrappers for `MatchingFormTemplates` and `UserZones` are constructed the same way. Their enumeration and item wrapping are handled by the enumerator classes elsewhere, not here.

Alongside this, the call sites in the classifier document wrapper have to switch to the new marshalers. Probably other wrapper files calling `__...Factory` helpers need the same switch, so a project-wide search for that prefix is worth doing. The class-to-interface direction gains `PageClassMarshaler`, `DocumentClassifierClassClassMarshaler`, and `ObjectToObject` helpers for templates, libraries and projects, so both directions stay paired.

A test should pin down three things for each new marshaler. Null must map to null. A non-null interface must produce a wrapper whose stored `pInterface` is that same interface. Two calls must give distinct objects that still compare equal where `Equals` is defined. A round trip from interface to class and back through `DocumentClassifierClassClassMarshaler.ClassToInterface` should return the original interface. For the document wrapper, `GetProject`, `GetClass` and `GetImage` should each return null when the underlying property is null.